When the news site cannot be reached and the reader refreshes the newspaper articles, the app stays marked as busy after the request has failed, so the busy indicator never clears. A failed feed request should leave the app not busy. Separately, the feed tests should pin the picture addresses each entry carries: 460 wide in lists and 980 wide on the article's own page.

GetFeed sets Application.Current.MainPage.IsBusy to true before the request. It clears the flag after the request and sets it again for the body read. Its own comment admits the gap: if GetAsync or the status check throws, the catch wraps the error in a WebException and rethrows, and the flag stays true. I will clear IsBusy in that catch, with the same null check on MainPage, before rethrowing. I am not using a finally block: the flag is deliberately set again for the body read, so a finally around the request would clear it at the wrong moment. While I am there, I will dispose the HttpClient with using.

In the offline refresh test, after waiting until NewspaperArticles is null and Refreshing is false, I will assert that User.Tabs.IsBusy is false. That is probably the main page whose flag GetFeed sets, which I should confirm. In the entry-mapping loop, I will compare ImageUrlSD, ImageUrlSdMobile and ImageUrlHD as one tuple against article.Image with "/w980/600/" replaced by "/w460/460/" for the first two and "/w980/980/" for the HD one. If a test article's image lacks that segment, the Replace changes nothing and the check no longer tests resizing. The site's fixture images probably all carry it, but that still needs a look.